The comments in the loans main form (FPEmprestimo.MainForm) are written in Portuguese, as are those in the other screens of the payroll modules. Developers who don't read Portuguese can't follow what the form does or why the company-open handler is subscribed where it is. I want these comments, the class summary and the remarks about list refreshing, in clear English. Identifiers and behaviour stay exactly as they are. That makes the code readable for the whole team, and it matches the same rewording going on across the other modules.

The form shows either the individual or the collective loan screen, one at a time. In the constructor it sets each editor's StatusBar, subscribes OnAbriuEmpresa to RadarInstance.AbriuEmpresa, and shows the individual screen. AtualizaLista then calls AtualizaGridEmprestimos on a screen. The class summary, the constructor remark, the designer section label and the comment above AtualizaLista are all in Portuguese. That's the only problem here; nothing is wrong with the behaviour.

I'll translate them so the meaning stays the same. The point that matters most is the constructor remark. It explains that the subscription comes after the editors because the editors reread every loan when a company opens, and this handler then puts each screen's list back to the loans of the viewing period. That ordering is the only reason the line sits where it does, so the English has to keep the "subscribed after the editors" sense rather than turn into a vague description. The AtualizaLista comment should still mention that the filter is applied. The designer label "telas" becomes "screens", written the same way as in the vacations form.

I won't rename identifiers such as AtualizaLista, MostraParte or OnAbriuEmpresa. Other code probably refers to them, and renaming is outside the scope of a comment rewrite. This is comments only, so no test applies. The one check is that the project still builds and the form's behaviour is unchanged. The same kind of rewording is going on in the tax tables, vacations, salary adjustments, terminations and calculation forms, so I'll keep the wording consistent with theirs, for example "hands its editor, action label, OK and Cancel buttons and field panel to the record editing".